When a bundle download fails, the client's "www_error_download_res" toast appears, but the request is never completed. The caller's listener never receives the file, even once the resource becomes available. The loader should keep retrying a failed bundle and show the toast on each failure. When the file finally arrives, it should be delivered to the listener so loading can continue instead of stalling.

A failing request through App.Instance.WWWFileMgr.LoadWWWFile currently surfaces the "www_error_download_res" text in the ToastUI message label. After that, the caller is probably just left waiting: the WWWListener callback is never invoked and nothing asks for the file again. A transient failure such as a missing folder or a flaky network therefore stalls loading for good. I want the manager to treat a failure as "try again later": show the toast, wait a little, and reissue the same request. It should not hand the listener a null or an errored WWW, because callers would then need their own retry logic. I still need to look at how the manager tracks in-flight requests, so that a retried request doesn't leak its old WWW or produce duplicate entries.

The test should point at a file URI whose folder doesn't exist yet. It should wait until the toast text matches the localized message, then run ten more frames and confirm the listener still has not fired. Then it creates the folder and the file. It asserts that the listener eventually gets a WWW whose bytes read "c", which proves that retries keep happening after repeated failures and that success is delivered exactly through the original listener.